ShameMigrate always opens and commits its own transaction, even when the caller has already started one on the same database. That collides with the caller's transaction and commits or rolls back work the caller expects to control. When a transaction is already active, the migration should run inside it and leave commit and rollback to the caller. When none is active, it should keep its current self-contained behaviour.

Right now the constructor builds a private MigrationDbContext over the caller's DbConnection, and Migrate unconditionally calls _dbContext.Database.BeginTransaction, then commits after the second SaveChanges or rolls back in the catch. If the caller's DatabaseFacade already has a CurrentTransaction on that shared connection, beginning another one on the private context probably fails or conflicts, and committing here would end work the caller expects to own. My plan is to capture database.CurrentTransaction?.GetDbTransaction() in the constructor. In Migrate, I enlist the private context in that transaction with UseTransaction. I only call BeginTransaction when nothing was captured.

Ownership decides finalisation. I commit or roll back only when I began the transaction. With a caller transaction, I still rethrow so the caller can roll back. The using still disposes the wrapper that UseTransaction returns. I need to check that disposing it does not end the caller's underlying DbTransaction. Capturing at construction means a transaction the caller starts afterwards is missed, so I should look at how callers use this. Tests should cover three cases: with no outer transaction it commits as before; with an outer transaction nothing persists until the caller commits; and a failure inside leaves rollback to the caller.